The business objects override the same transfer and change-tracking hooks under different names in each class. Report, for example, calls its field copy CopyReportFields, its reference fix-up ResolveLinkedItems and its configuration check CanSkipConfigurationChange, while Attribute, Document, Dashboard and PluginModuleSetting each use other names for the same steps. That makes the copy pipeline hard to follow. Names such as "CanSkip…" and "IsUnchanged…" also suggest the opposite meaning of "IsAffected…". Each hook should have one name used by every business object, with copy and change-detection results unchanged.

Today Report.Copy opens a TransferSession in Copy mode and calls CopyReportFields. That override casts both sides to Report, calls the base implementation, and then copies Name, fDescription and the other fields. ResolveLinkedItems calls its base and then points the standard at its counterpart in the transfer. CanSkipConfigurationChange returns changeRegisterService.NeverChanged(). The other business objects override the same steps under names like CopyBaseValues, CopyPropertiesTo, CopyFieldsTo, ApplyTransferInfo, LinkAfterTransfer, ShouldRefreshFor and IsConfigurationUnchanged. You cannot tell from a class which framework step a method belongs to. "CanSkip…" even reads as the inverse of what the base probably expects.

I am settling on one vocabulary across the hierarchy: TransferFields for the field copy, ResolveReferences for fixing references after a copy, AfterTransfer for the post-transfer link step, and RegisterConfigurationChange for the change check. In Report that means renaming the three overrides, their base calls, and the call inside Copy. The bodies stay exactly as they are, including returning NeverChanged(). I am not flipping any boolean, because the rename is about naming, not behaviour. The rename has to land together with the base class declarations and every other subclass, or the overrides stop compiling. Any external callers of the old names also need a look.

Tests should pin down that copying a Report still carries Name and fDescription across. They should check that the copy's standard resolves to the counterpart in the transfer, not the source's own standard. They should also confirm that RegisterConfigurationChange still returns whatever the service's NeverChanged() gives.